When an application runs under Mono off Windows and no MainAppPath is set, the updater reads the version of the Mono runtime instead of the application. Update checks then give wrong answers. Off Windows, the updater should read the version of the running application's own executable.

When MainAppPath is empty, the version lookup takes Process.GetCurrentProcess().MainModule.FileName and passes it to FileVersionInfo.GetVersionInfo. On Windows that is the application's executable. Under Mono on other platforms, the main module is the mono runtime binary, so we compare the runtime's file version against the server's. The managed program itself is the entry assembly. So I branch on Environment.OSVersion.Platform and use Assembly.GetEntryAssembly().Location when it is not Win32NT. That needs a System.Reflection using. I keep MainModule on Windows so behaviour there does not change. I am not switching everything to the entry assembly, because a native host or an unmanaged entry point might differ there.

The same MainModule assumption probably shows up wherever the updater passes its own path on to the new process, and in the process-stopping code. Those need the same treatment. A test should compile a small client with a known file version that references the library, run it under mono with no MainAppPath, and check that CheckForUpdates reports no update when the server version matches.